The lookup methods on the SelectedAnchorDetails partial class (GetSelectedItemDetails, the CEN variants, BME, SODM) all write their result into one shared private field before returning it. Each call's answer therefore lives on as instance state that every lookup in the class reads and overwrites. I want each lookup to be self-contained: its result exists only for that call and is returned to the caller, with no shared field left behind. The return contract stays the same: the matching catalogue AnchorSize, or null when nothing matches or the lookup throws.

Right now this method starts its try block by setting this.selectedItem to null. It then works out the effective design unit and goes down one of several branches. Each branch runs a FirstOrDefault over the flattened AnchorGroups tree, over dataMetric, or over dataToSearch, and writes the result into this.selectedItem. After the try/catch it returns this.selectedItem. The other lookup partials (GetSelectedItemDetailsCEN, GetSelectedItemDetailsForCEN, GetSelectedItemDetailsBME, GetSelectedItemDetailsSODM, and the other GetSelectedItemDetails) follow the same pattern with the same field. That field is declared once, in the partial that also holds _anchorRepository, _applicationLogger and _anchorGroups.

The behaviour is correct today because every method clears the field first. The trouble is the design. A value that only matters for the length of one call is kept as instance state and shared by five or six unrelated methods. If two lookups overlap on the same instance, one can overwrite the other's result between its assignment and its return. The doc comments also have to explain the field-clearing so readers trust that no stale value leaks out, and that is a sign the state should not be there at all.

I'll swap the field for a local AnchorSize selectedItem set to null. Here it has to be declared just before the try, not inside it, because the return comes after the catch and has to see the variable. Each branch then assigns the local instead of this.selectedItem, and the method returns the local. I considered two other ways. One was to keep the field and guard it with a lock, but that keeps the coupling and adds synchronisation for no reason. The other was to return directly from every branch. That would reshape a fair amount of deeply nested code and make it easy to lose the single null fallthrough at the end. The local keeps the control flow exactly as it is.

Edge cases stay as they are. If no branch runs, the local is still null and null comes back. If a branch's FirstOrDefault finds nothing, it stores null. If anything inside the try throws, for example one of the lambdas dereferencing a null selection on obj, the catch logs through ErrorAsync without awaiting it, and the method returns whatever the local holds. Since the only assignments in this file are the FirstOrDefault calls, that is null in practice. Declaring the local outside the try keeps that path working. In files with nullable annotations on, null may need to be written as AnchorSize? or left to the existing null-forgiving return, as the CEN variant already does.

The same change is needed in every partial that uses the field. After that the field declaration can be deleted, and the doc comments that mention "stores it in selectedItem" or "the field is cleared first" need rewording to talk only about the return value. Before I delete the field I need to search the whole class, and any XAML bindings or PropertyChanged raising, to confirm nothing else reads selectedItem. If something does, it would quietly start seeing null.

Tests should check four things. A matching selection returns the expected AnchorSize. A later call whose selection matches nothing returns null and not the earlier match. A selection that makes the lookup throw returns null. Two lookups on the same instance, one matching and one not, each get their own result. If feasible, a check that the class no longer has the field would guard against it coming back.